Several code comments point readers at history that no longer applies. One says named document sets come "from the brief's required document filter", and others speak of "the first commit's" answers. They also name the wrong identifiers or enum values. These comments should describe only the current code, so readers aren't misled.

In the pilot project endpoints, the comment above the document-selections group says named document sets come "from the brief's required document filter". That ties the route to an origin a reader cannot check in the code. The point that matters is that the sets are project data, shared by every client of one Core project, and not a browser preference. I keep that sentence and drop the provenance. The route, the ProjectOperationFilter and the handlers stay as they are.

The same cleanup is needed in the Windows host comments. They keep saying "the first commit's" for the Failure answers, the session-free paths and the gate. The ESS comment names Unavailable and Authenticated, but the code checks EssAccessMode.None. The WithCloudProjectAsync comment says it forwards to CloudReadAsync, but the call is to WithCloudOwnerAsync. All of these are comment-only edits with no behaviour change, so no test applies beyond the build still passing.